Names in the page code-behind are inconsistent and hard to follow. The home page builds its bars with one-letter locals like `b`, `s` and `bbv`, and one of the utility tiles is called `utility_2_stacklayout`, which says nothing about what the tile is. Other pages use different names again for the same top bar, status icon and customer objects. I want clear, matching names across these pages so the code reads the same everywhere and is easier to maintain. Nothing the driver sees or does should change.

In this page's constructor, I create a `Topbarview`, a `Statusiconview` and a `Bottombarview` and add them to `mainTop` and `bottom_bar`. Their locals are `b`, `s` and `bbv`, and those names only make sense if you read the line that builds them. Other pages build the same controls under names like `Topbar`, `statticonview` or `Esitatutte`, and some carry a customer parameter called `clienti` although it holds one `Deliveries`. I plan to use `topbar`, `statusicon` and `bottombar` here. `topbar` and `statusicon` match the names I am giving the same controls elsewhere, so someone moving between pages sees the same thing called the same way.

The tile named `utility_2_stacklayout` needs more care than a local. It is referenced in the tap handler on the `utility` image, where it is dimmed to 0.4 and faded back. It is also the target of its own `TapGestureRecognizer`. Because it is not declared in this constructor, it is probably an `x:Name` in the page's XAML. So renaming it to `utility_stat_stacklayout` means the markup has to change with it, or the code-behind will not compile. I will search the project for any other reference to the old name. I will keep the two handlers' behaviour exactly as it is, including that the stack-layout handler does not await its navigation while the image one does. This is a rename only.

There is no logic to test, so the main check is that the project builds once the XAML and code-behind agree. After that, I will do a quick manual pass on the home page. Both utility tiles should still dim and fade when tapped and open the utility page when `VELLENO.deliv` is set. The top bar, status icon and bottom bar should still appear in the same places.